The ribbon UI tests for the title editor press commands that a user could not reach as written. The arrange, align, dock, group and image-size commands are clicked right after selecting objects, but nothing first brings up the tab that holds them. One test also opens the Format tab to reach the Image group, which actually sits on the Home tab. The tests should work the ribbon the way a user does, opening the correct tab before using its commands. That way they catch real problems with reaching those commands instead of passing on hidden controls.

Each of these tests opens a composition, calls Select on one or more objects, then goes straight to Control<...>(form, "cmdBringForward"), "cmdAlignRight", "cmdDockRight", "cmdGroup" or the "cboImageSize" combo, and clicks or picks on it. Selecting an object probably lets the editor switch the ribbon to another tab, likely a contextual or format tab, so at click time the Home tab is not necessarily the one on screen. The helpers find controls by name and act on them anyway, so the tests pass without proving the command is reachable. The image-import test already calls ShowTab, but with "rFormat", even though the Image group lives on Home. That makes it wrong about where the control is.

The smallest fix is to call the existing ShowTab helper with "rHome" right after each Select and before the first ribbon interaction. In the image test, "rFormat" changes to "rHome", and I add a short comment noting that the Image group is why Home is needed. I prefer this to making Click or Pick switch tabs on their own. Hiding tab navigation inside the helpers would again let tests pass on controls whose tab is wrong. Calling ShowTab openly records which tab each command belongs to.

Order matters. ShowTab has to come after Select, because selection is what probably changes the visible tab. In the ticker-and-image test there are two selections, so the call goes after selecting "Picture", just before the image-size pick. The ticker combo earlier in that test stays as it is. After this, the tests should show that each command works from the Home tab after a selection, with the same expected object orders, bounds and group results as before.